When an achievement notification appears, the level number in its text is taken from the level-pass state, so it can be wrong or fail. The number should come from the level actually being played, and should be left empty when there is no level, such as in the menu.

Today the double notification panel fills its "levelNumber" parameter from GameProgressManager's CurLevelPassState.levelNumber. That pass state is probably not the same as the level currently loaded. It may be stale, or it may be missing entirely when the notification fires from the main menu or from an arena match. A missing pass state would throw at exactly the point where the feed is being built. The level data is the better source, so I read CurLevelData instead. I use a null-conditional on it, so that with no current level the parameter gets null and the text simply has no number.

I still need to check that CurLevelData exposes levelNumber, and how the localization parameter manager handles a null value. The tests should pin the notification feed text after finishing a numbered level, where it should show that level's number. They should also cover a notification raised in the menu or after an arena match, where it should neither throw nor show a wrong number.